The enhanced page preview control accepts ShowNavigationWindow, ShowNavigationWindowIsEnabled and Viewport from the preview controls, but none of them has any effect. Turning the navigation window on shows nothing. A zoomed page cannot be panned through Viewport, and Viewport never reports which part of the page is visible. Users who zoom into a page have no overview and no way to move around it. The wanted outcome: while both switches are set, a navigation window appears over the preview. Viewport is kept as the visible part of the zoomed page, in fractions of it, and setting it moves the view.

Today the control's content is just a centered Border that wraps the page Grid. The image, the frame and the layout transform with scale and rotate sit inside that Grid. ShowNavigationWindow, ShowNavigationWindowIsEnabled and Viewport are registered as two-way dependency properties, but none of them has a change callback, and nothing reads them. When the page is zoomed beyond the control's size, the Border simply grows and is clipped. There is no scrolling state that Viewport could describe, and nothing would host a navigation window.

So the page first needs a scroll host. I will wrap the Border in a ScrollViewer with both scrollbars Hidden, not Disabled. Hidden still lets the content extend and be scrolled in code, which is what a navigation window needs, and it adds no visible scrollbars. ScrollChanged then gives me offsets, viewport size and extent in one event. From these I compute Viewport as fractions: offset over extent for X and Y, and viewport over extent for width and height. The width and height are capped at 1 so an unzoomed page reads as fully visible. I skip the update when an extent is zero, which avoids division by zero before layout.

The other direction is an OnViewportChanged callback. It ignores Rect.Empty, the default, and otherwise scrolls to X and Y times the current extent. This creates a loop: a scroll sets Viewport, and setting Viewport scrolls. The loop is harmless, because scrolling to the offset we already have does not raise another change. Width and height of an incoming Viewport are ignored, since zoom stays owned by the scale properties.

To overlay the navigation window I need a container that layers children. So the content becomes a root Grid holding the ScrollViewer, and the navigation control is added later as a second child on top. I create it lazily in a RefreshNavigationWindow method, only when both switches are true and the control IsLoaded. The same method runs from both switch callbacks and from Loaded, because bindings may set the switches before the control is in the tree.

The navigation control contains its own page preview. Its DataSource must come from the LantavoUnitaryJobPagePreviewControl that surrounds this control, so I bind it with a FindAncestor RelativeSource. That ancestor lookup is another reason to wait for Loaded. I also turn off ShowNavigationWindowIsEnabled on that inner preview, so it never builds a navigation window of its own, which would otherwise recurse without end. The navigation control's Viewport is bound two-way to ours, so dragging there pans here and scrolling here moves its rectangle. Afterwards, hiding only collapses the instance rather than removing it. I should still check that the navigation control exposes jppPreviewForNavigationWindow and a ViewportProperty as I assume, and that the class summary documents the new behaviour.

Tests should pin several cases. Nothing is created until both switches are true and the control is loaded. Toggling off collapses the window, and toggling on again reuses the same instance. With a zoomed page, setting Viewport scrolls to the matching offsets, and scrolling yields fractional Viewport values whose width and height never exceed 1. An empty Viewport leaves the scroll position alone, and zero extents do not throw. The inner preview never shows a navigation window.